Opening a monthly exam ("امتحان شهرى") from the student exam list is unreliable. The current page is supposed to be replaced by the video exam page, but the pop and the push race each other. The exam page can land in the wrong place on the navigation stack, or the navigation can misbehave. Opening an exam should consistently swap the current page for the exam page.

When an exam is picked, the handler hides the loading page. It then calls Application.Current.MainPage.Navigation.PopAsync() without awaiting it, and awaits the page's own Navigation.PushAsync for FrmStartExamVedio. Because the pop is fire-and-forget, the push can start before the pop finishes. The push also goes through the page's own Navigation, even though that page is the one being popped. The result is an ordering race and a push issued from a page that is leaving the stack.

I will await the pop first. Then I will push through Application.Current.MainPage.Navigation, so both calls use the same stack and run in sequence. The selection-clearing step after the push stays as it is. It re-raises the handler with a null item, which the catch absorbs, but I will check that the re-entry does not fire a second pop now that the first one is awaited. A test should pick an exam and confirm the stack ends with FrmStartExamVedio in place of the list page, with no stray pages left.